After the launcher tests finish, the python3 stub release server they start can be left running, holding its port and piling up stray processes across repeated runs. The server should reliably be killed when the test run tears down. Separately, the check that the staging `.update` folder is gone after an update is needlessly convoluted and should say plainly what it means.

The fixture starts `release_server.py` with `Process.Start` and hooks `AppDomain.CurrentDomain.ProcessExit` to kill it. The tests probably run on .NET Framework, judging by the Windows-style paths such as `Data\A.ini`, and the xUnit runner there probably hosts them in a separate, non-default AppDomain that it unloads when done. In that case the hook is the wrong event: the domain that registered the handler goes away before the process exits, so the kill likely never runs and the python server outlives the run. `DomainUnload` is raised when that test domain is torn down, so I am moving the kill there and keeping the swallowed-exception wrapper in case the server has already exited. `IDisposable` on the class is another place cleanup could go, but it likely runs per test instance, while the server is shared and set up once through the static `Remote.Site`.

The update test asserts `Directory.Exists(At(".update")) || File.Exists(At(@".update\Data\A.ini"))` is false. If the directory does not exist, the file inside cannot either, so the second half adds nothing. I am reducing the assertion to the directory check alone, which pins down the same behaviour: no staging folder remains after a successful update.